The business-logic layer carries leftover noise that makes it harder to read and maintain. There are redundant conversions: `ToString()` is called on a value that is already a string, and `Convert.ToChar` is applied to one-character strings where a plain char would do. The exception handler has a vaguely named local and a stray double semicolon. The facades also cast their unit of work needlessly. The code should be tidied so it reads clearly, while table validation, version bumping and error reporting behave exactly as they do today.

In this file, the query check loops over `ifo.Query` and sets `returndata` to false whenever a query does not contain `ifo.Tabla`, comparing both in upper case. Calling `ToString()` on `Tabla` adds nothing, since it is already a string. Dropping it changes no behaviour, assuming `Tabla` is non-null. If it were null, the old call would have thrown anyway. The version bump splits `PRM_VALOR` on a dot and left-pads the minor part to two digits with zeros. `Convert.ToChar(".")` and `Convert.ToChar("0")` just produce those characters at runtime, so char literals are clearer and equivalent. The rollover when the minor part reaches 100, and the reassembly through `String.Format`, stay as they are. In the catch block, the `StackTrace` local named `aa` becomes `trace`. It still disposes `tx` and passes frame 0's method name and module name to `Excepciones.Instance.Excepcion`. I also remove the extra semicolon.

Alongside this, `FachadaEspecial` and `FachadaGenerica` pass `Entidades` to their repository constructors without the `(IEvdaliaUnitOfWork)` cast. That only compiles if `Entidades` already has a type the constructors accept, so I need to check its declaration before relying on it. Any tests should confirm three things: a query missing the table name still yields false, a version like "1.99" still rolls over correctly, and a minor part like "05" still increments to "06".